The player controller is full of unexplained numbers: ad-completion log calls pass bare 1, 2 and 3; the level-progress Google achievements check the locations of levels 32, 41, 197 and 176; and the low-memory check compares against 1512. Nobody can tell what these mean or safely change them, and the same values are repeated in other parts of the game. Replace them with named values that say what they are. Nothing should change at runtime: the same ad log codes, the same achievement unlock conditions and the same memory threshold.

Right now the controller hard-codes its values. `OnStartLevelPanelAdsFinished`-style handlers end with `Main.Instance.LogManager.ProcessAdsLog(1)`, `OnUpgardeSceneAdsFinished` sends 2, and `OnWinLevelPanelAdsFinished` sends 3. The four `TryUnlock…LevelComleteGoogleAchievement` methods look up `LocationData.GetLocationByLevel` with 32, 41, 197 and 176 and test whether `Model.LocationDict` holds that location's id. The recommended-quality branch sets `Model.HasLowMemory` when `SystemInfo.systemMemorySize` is below 1512. None of these numbers says what it stands for. The level ids are the worst case: 197 is "twenty" and 176 is "thirty", so the order gives no hint.

The ad log code is really a category: which panel showed the rewarded video. I'll pass `(int)PlayerModel.AdsType.startLevelPanel`, `upgradeScene` and `levelWinPanel`. Before I do, I have to confirm that those enum members are backed by exactly 1, 2 and 3. If the enum starts at zero or lists its members in another order, the analytics would quietly change. A plain int constant per call would also work. But the enum groups the three kinds together and ties them to the model that already tracks `adsShowInfo`, so I prefer it. The cast stays because `ProcessAdsLog` probably still takes an int, and I don't want to change the logging signature here.

The achievement level ids belong with level data, so they go on `LevelData` as `FIRST_ID`, `TENTH_ID`, `TWENTY_ID` and `THIRTY_ID`. Their values must stay 32, 41, 197 and 176. The names describe the achievement milestone (first, tenth, twentieth and thirtieth level in play order), not the numeric id. The comment above the first check still talks about "level 32". That remains true, but I should make sure the constant's definition carries the number so the two don't drift apart. The memory threshold goes on `PlayerModel` next to `QualityType`. The spelling `LOW_MEMOTY_SIZE` is a bit unclear, and I'll check whether the correct spelling is intended before other call sites pick it up. The "Minimal is 1512" comment can stay, since the value doesn't change.

I'll leave the logic alone on purpose. Every condition keeps its shape: the early return when the achievement is already in `googleAchievmentsUnlocked`, the `ContainsKey` test, and the strict less-than on memory size. The low and high quality branches also stay as they are. This is a naming pass only.

Other places change alongside this one. The upgrade-tower ads panels replace 4 and 3600 with `COMPLETE_UPGRADE_TOWER_MAX_ADS_COUNT` and `COMPLETE_UPGRADE_TOWER_RESET_STAMP` on `PlayerModel`. The map UI uses dialog ids from `DialogData`, the stock bank types from `BankTypeData`, and the one-day action interval from `PlayerModel`. The level view uses achievement groups from `AchievementData` and buff ids from `BuffTypeData`. All of these constants have to be declared with the old literal values. Some literals remain, such as level 36 in the shop-button check, and I'll probably leave those for a later pass.

A test should pin the values themselves. It should check that the three `AdsType` members cast to 1, 2 and 3, that the four `LevelData` ids equal 32, 41, 197 and 176, and that the memory threshold is 1512. It should also cover behaviour: each ad handler sends the expected code, an achievement unlocks only when its location is present in `LocationDict`, and 1511 MB counts as low memory while 1512 MB does not.